The UI scripts start with broad using directives, some of them unused, that pull whole namespaces into scope. A short name like FaceCenter or GameDataMgr does not show which namespace it comes from. That makes the files harder to read and leaves them open to name clashes. Trim the directives and make the namespace of these references clear at each call site.

This mediator imports DragonBones, ZMDP and ALDAREX. It calls FaceCenter.CloseGuide3dFightFace() unqualified, but already writes ALDAREX.GuideMgr in full two lines later. So I qualify that single call as ALDAREX.FaceCenter and drop the three directives. Keeping a blanket using ALDAREX and only deleting the unused ones would leave the mixed style in place. That is the very thing the sibling files I'm touching in the same pass are also moving away from.

The risk is some other short name that one of these namespaces still provides. I have to check the rest of the file for types that come from DragonBones or ZMDP, and for any other ALDAREX member, such as the code around _targer.buffCtrl. The same applies to the gemstone, national-task and pet files.

Behaviour should not change at all, so the real test is that the project compiles cleanly. Closing the guide panel should still remove the fight buff when fight_buff_id > 0.